The API endpoint paths are typed as string literals in every service. BaureiheService, for example, repeats "fahrzeugdaten/marke" and "fahrzeugdaten/baureihe", and the same paths show up again in other services and in the client's version-prefix checks. A typo or a renamed endpoint then has to be fixed in many places. Every endpoint path should be defined once and shared, with no change to the requests that are sent.

BaureiheService builds its calls to _apiService.GetAsync from inline strings. FetchBaureihen uses "fahrzeugdaten/marke" with the marke slug, and FetchBaureiheInternal uses "fahrzeugdaten/baureihe" with marke and baureihe slugs. BaureiheGenerationService, MarkeService, VehicleSearchService, the Fahrzeug service and ApiClientService all do the same, and ApiClientService decides on the "v3/" prefix with StartsWith on a literal. I'm moving these into a shared Cynolin.AutoDb.Constants.ApiConstants class. I'm not adding per-service fields, because the paths cross service boundaries. FetchBaureihen will use ApiConstants.Baureihen, while MarkeService uses ApiConstants.Marke. Both previously pointed at the same "fahrzeugdaten/marke" path, so both constants must keep that value.

While I'm here, I'm dropping the explicit (Baureihe) cast on result.Data. It is probably redundant given how the result model types relate, but I need to confirm it still compiles. The tests should pin each constant to its old literal. The Fahrzeugdaten prefix needs particular care: it must keep the trailing slash, or the StartsWith check would match more endpoints. The paging value sent for request.paging.anzahl has to stay "1000".